When the mobile app runs headless and its screen is dumped with "show", the start screen does not say which brand is shown. The Axon and Cortex logos are bare images, so nothing tells them apart. The "syncing" indicator in the navigation panel is also a bare image with no label, so the tests cannot see it appear after a preset is applied and go away later. I want the dumps to show the logo word marks and a syncing label, so that tests can check branding per device type and the syncing feedback after a preset is applied.

Today the start bindings create AxonLogo and CortexLogo as plain Image objects. The navi controller's syncingImage is also a plain Image. The "show" dump lists texts, buttons, dropdowns and panels, so these images give nothing a test can assert on. The existing tests check textDeviceName, buttonExpert and buttonSetupWizard on the start screen, and the preset-confirmation panel. They can't tell whether the right logo is visible for an Axon device versus a Cortex device (STANDIN_DEVICE_TYPE=10). They also can't tell whether syncing feedback is shown after buttonPresetApply.

I could teach the dump to describe images, but that would add noise to every screen. Instead I'll give each logo a child Text carrying its word mark, AxonLogoText "Axon" and CortexLogoText "Cortex", as the real art would show it. I'll also put a localized Label under syncingImage, with key BD__menu.syncing and named via the navi prefix. Because these are children, they go away whenever their parent image is hidden. The dump then reflects visibility for free.

For tests, the Axon start screen should show "text AxonLogoText: Axon" and must not mention CortexLogoText at all. The Cortex run should show "text CortexLogoText: Cortex" on its first screen. In the preset flow, I'll add a short wait of 0.2 after tapping apply and a show before the existing 1.5 wait. At that point the confirmation panel is gone and "text syncingText: Syncing" appears. The final show must not contain syncingText, which proves the indicator clears once syncing is done. That makes the dump indices shift, so the final show is now shows[3]. The existing EEPROM checks for flight style and bank 1 tail gain stay as they are. The 0.2 timing probably has to fall inside the syncing window; I'll check that syncing lasts longer than that.